The hosting and alert test fixtures leave temporary files and a pickup directory behind after every run, so the temp folder keeps growing. The test file also carries dead helpers and imports, and one template is named "itemcount" although it only prints the items document. Coverage has gaps too: nothing checks that a dynamic URL answers 404 for an extension it does not serve, or that alert mails name the failing path. Please clean up after the fixtures, tidy the file, rename the misleading template, and add those two assertions.

Today `HostingSite` creates `DataFile` and `LogFile` with `Path.GetTempFileName()`, and `AlertSite` creates a uniquely named "dralenex-pickup-" directory under the temp path. Neither class releases anything. xUnit builds each class fixture once per test class and disposes it afterwards if it implements `IDisposable`. So I make both fixtures implement `IDisposable`. `HostingSite.Dispose` deletes the two temp files. `AlertSite.Dispose` deletes the pickup directory recursively, because by then it holds the mail files the alert tests count. That is the whole cleanup, and it stays inside the fixtures. A finalizer or per-test cleanup would run at the wrong time or too often.

One edge case: `File.Delete` does not throw when the file is missing, so a missing temp file is harmless. `Directory.Delete` with recursion does throw if the directory is gone or locked. The `Site` probably still holds the data and log files open. I should check whether `Site` needs stopping first, or whether the host releases its handles once the requests finish. If deletion fails at teardown, the order of disposal needs a second look. For now I keep `Dispose` minimal.

The static `Lines(Response)` helper splits a response into non-empty lines. As far as I can tell nothing calls it any more, and I'll confirm that with a search before deleting it. With it gone, the `System.Collections.Generic` import is probably no longer needed. So is `Dralenex.Host`, which most likely only supplied the `Response` type for that signature. The compiler will tell me if either is still required.

The template called "itemcount.xml" prints the result of fetching `/items.xml`. It counts nothing, and the test that uses it, `XmlTemplateAnswersExecuteUrl`, asserts on the raw item elements. I rename the file to "useitems.xml" and change that test to request `/useitems.txt`. Nothing else should refer to the old name, but a quick search will confirm it.

Two assertions close gaps in behaviour we rely on. In the dynamic-template test, `/fromurl.txt` answers "generated". I also want `/fromurl.pdf` to return a `Status` of 404. This pins down that a template bound to a URL does not silently serve other response types under the same base name. In the alert test we already check two mails and their recipients. I add an `Assert.All` requiring every mail to contain the "Path and Name" table row followed by `/throw.sys`. The expected text is the exact HTML, including the unclosed `td` and the 15%/85% widths, so it will break if someone changes the mail layout. That is intended, because the row is what an operator reads first.

To verify, I run the full test class twice in a row and check that no new temp files or pickup directories are left behind. The new 404 and mail-content assertions should pass against the current engine. If the 404 assertion fails, the engine has a real routing problem and the test should not be weakened to hide it.